The pipe-spec wrapper in the PnP3dPipeRouting namespace forwards each property and factory method to native helpers on Module1 that have meaningless three-letter names such as cqu, cqw, cra and crf. Reading or debugging the wrapper means guessing which native call backs outer diameter, which backs the start or end offsets, and which creates a bent pipe. The wanted outcome is that every call from this class goes to a helper whose name says what it does, matching the renaming under way across the other routing wrappers, with no change in behaviour or in the public managed API.

Today the pipe-spec class has getters for outer diameter, start and end offset, start and end port names, an asymmetric flag, max and min length, and a can-bend flag. Each one passes GetImpObj() to an opaque Module1 entry point: cqu, cqw, cqx, cqy, cqz, cra, crb, crc and crd. CreatePipe calls cre and wraps the returned AcPp3dPipeWrapper pointer in a new PipeWrapper with ownership set to true. CreateBend passes the angle to crf and wraps the AcPp3dBentPipe pointer in a BentPipe the same way. The logic is fine. The problem is only that the names say nothing.

The other wrappers already follow one pattern, with the class-area prefix first and the member second: ElbowSpecOuterDiameter, ReducerConcentric, BentPipeSetRadius, AutoRoutePreview. So I name these PipeSpecOuterDiameter, PipeSpecStartOffset, PipeSpecEndOffset, PipeSpecStartPortName, PipeSpecEndPortName, PipeSpecAsymmetric, PipeSpecMaxLength, PipeSpecMinLength, PipeSpecCanBend, PipeSpecCreatePipe and PipeSpecCreateBend. I considered moving the bodies into the class or adding an intermediate layer. That would change structure for no gain, so I keep it a pure one-to-one rename. The PipeSpec prefix keeps the names from colliding with ElbowSpec and BranchPart helpers that cover the same ideas, such as outer diameter and asymmetric.

Because the rename is mechanical, the main risk is pairing a managed member with the wrong native function. Start and end offset, and start and end port name, sit next to each other and would be easy to swap. I match each new name to the old symbol it replaces, in declaration order, rather than by guessing from the property name. The signatures must stay exactly the same. The bool getters keep their U1 marshalling, the port-name getters still build a string from the returned char pointer, and the factories still pass true for ownership. The Module1 declarations themselves have to be renamed as well. I also need to check that nothing else in the project still refers to cqu through crf, because any leftover reference breaks the build.

A test should compare each property of a known pipe spec, and the objects from CreatePipe and CreateBend at a given angle, against values captured before the rename. It matters most that StartOffset and EndOffset, and the two port-name getters, are still different and not swapped.